On most desktop boards the motherboard readings come from the Super I/O chip, but MonitorManager never looks at it. The motherboard temperature then comes back empty, the CPU fan RPM is missing whenever the CPU itself reports no fan, and a Super I/O sensor picked by name keeps its first value and never refreshes. I want the Super I/O chip's sensors found, read and refreshed like any other hardware. The motherboard temperature and the CPU fan speed should fall back to it when the primary source has nothing. Without this, common boards show blanks or stale values.

Today every loop in MonitorManager walks only `computer.Hardware`. That covers `Update`, the switch in `SpecificUpdate`, and the two helpers that look readings up by `HardwareType`. In LibreHardwareMonitor the Super I/O chip is not in that list. It hangs under the motherboard as sub-hardware. So its sensors are never updated, and a lookup for `HardwareType.SuperIO` never matches anything. `GetMotherboardTemperature` asks only for `Motherboard`, which seldom carries sensors of its own. It therefore gives the -1 "nothing found" result on exactly the boards where the real readings sit one level down.

The root cause is the flat iteration, so I want one fix that every loop shares rather than a Super I/O special case in each place. I'll add a private iterator, `AllHardware`, that yields each hardware and then, recursively and depth first, its `SubHardware`. I'll swap it in for `computer.Hardware` in all four loops. Recursion costs nothing here and covers deeper nesting if some driver ever reports it. Yielding the parent before its children also keeps `Update` calling the motherboard first, as it does now. I could instead add the Super I/O chip to the computer's own list, or give each getter its own nested loop. The first changes what the library object holds. The second repeats the same walk four times and is easy to forget in the next loop someone writes.

Walking sub-hardware is not enough for the getters whose callers expect a motherboard or CPU answer. `GetMotherboardTemperature` will try `Motherboard` first and ask `SuperIO` only when that gives exactly -1.0. It must not fall back on -99, which means there is no computer at all, so that state stays visible to callers. The CPU fan needs the same kind of fallback. The CPU hardware often has no fan sensor, and the board's "CPU Fan" header on the Super I/O chip is the real source. I probably want to match that sensor by name, not take the first Super I/O fan. Otherwise a "Fan #1" listed ahead of it would win. The exact rule in that getter still needs settling when I write it.

`SpecificUpdate` takes a component id, and after the switch sees sub-hardware, the Super I/O chip needs to be refreshed by the id the tests use for the board, 2. I still need to check how that case is written. If it compares against `Motherboard` alone, it has to accept `SuperIO` as well.

On the test side, the fixture list gets a Super I/O temperature ("Auxiliary", 40) and two Super I/O fans: "Fan #1" at 800 and "CPU Fan" at 1100. I'll pull the CPU fan, board temperature and Super I/O temperature keys into constants so the tests can blank or change them. The fake hardware behind sensors.txt probably has to place `SuperIO` entries under the motherboard as sub-hardware. Otherwise the tests would pass without going through the new walk. That still needs a look.

The tests should pin several things. `GetSpecificSensorValueInternal("Chip - Temperature - Auxiliary")` should read 40 and keep that value after the file changes until `Update` runs. After `Update` it should read 44, and `SpecificUpdate(2)` should also bring it to 44. Blanking the board's "System" temperature should make `GetMotherboardTemperature` return 40 from the chip. Blanking the CPU's own fan should make `GetCpuFanRpmInternal` return 1100, not 800. The existing GPU fan fallback assertions stay as they are and guard against regressions.